Reading the saved game currently destroys it. When the save file is parsed, the in-progress game's wave, score, countdown, health, tower fields and lists are reset and written back to disk straight away. Anything that only reads the save therefore wipes it as a side effect, and a read that does not go on to start a level still loses the game. Loading should leave the file exactly as it is. Clearing the stored game should be a separate, explicit step, so that the normal start of a level still behaves as it does today.

Right now the parsing path that StartLoad drives through ReadConfigTxt and the loader walks the save elements. For each saved-game value, such as Wave, it copies the value into infomation or the lists and then overwrites the element in the XmlDocument: numbers become "0" and tower strings become "Null". After the loop it calls XMLDoc.Save(xmlOutFilePath), so the reset reaches disk. The five settings elements are written back unchanged. The header comment, the LoadXML comment, the RestoreXml comment and the XmlInfomation summary all describe this "consumed on load" behaviour.

The problem is the single Save after the loop. Parsing is meant to fill the cached flags and lists, yet it also mutates persistent state. RestoreXml already exists and writes exactly these cleared values, so the clearing can live there. The fix is to drop that Save and have the one real consumer, LevelManager, call XmlOperation.RestoreXml() right after LoadXML. That keeps the in-game behaviour the same: once a level starts from a save, the save is cleared. Reading the file on its own becomes harmless.

I considered adding a parameter to LoadXML to choose whether to consume the save, or stripping out the in-memory resets entirely. The parameter widens the API for no gain, because the explicit RestoreXml call says the same thing more clearly. I'll leave the in-memory resets in place. They only touch the document that is no longer saved, so removing them would be churn, and the comment at the Wave case will say that the document is not saved and the file keeps the game until RestoreXml clears it.

Edge cases follow from this. A second LoadXML with no RestoreXml in between now probably returns the same saved game again, since StartLoad rereads an untouched file. The "0/Null and empty lists" outcome holds only after RestoreXml, and the LoadXML comment has to say that. SaveXml's Tower branch only appends children and expects an empty Tower element. Only RestoreXml now leaves it empty, so SaveXml must still follow a RestoreXml, and I'll update that comment. The RestoreXml comment can no longer claim it matches what LoadXML writes. It should instead say these are the bundled save's values, which hold no game. The XmlInfomation summary should name only RestoreXml as the writer of Null. Other callers of LoadXML that relied on the implicit clear still need a look.

For tests, the round-trip test becomes SavedGameRoundTripsAndStaysInTheFileOnLoad. It should pin down that after loading, the saved wave, towers and enemies are still in the save text, and that they are gone only once RestoreXml runs. Entering a level should still leave the file cleared, because LevelManager now calls RestoreXml. The first-game flow should still end with a fresh wave count and FirstGame set to False in the save.